The code now uses the stock NAudio library for audio. When the mixer fails while reading or setting the capture volume, NAudio's own mixer error probably no longer matches what these handlers catch. The failure then escapes as a raw exception. The volume code should again log the failure and, for setting, report it as an audio source error.

The volume getter wraps its read of cap_mixer.Volume in a try that catches PelvovanMmException and logs error.Result. The setter catches the same type, logs, and rethrows as PELVOVANAudioSourceException with reason Error. The project is moving to NAudio's own types, so the mixer probably raises NAudio's MmException, which these handlers don't match. I'll catch MmException directly and add a using for the NAudio namespace, since the file imports only NAudio.Wave. A wrapper that maps one exception type to the other would only hide the mismatch. I'll keep the log text and rethrow unchanged and assume MmException exposes Result as well, which still needs a look.

The same mismatch sits in the device code that checks for SEHException or PelvovanMmException before re-reading mixer.Mute, so it gets the same swap and import. For tests, I'd have a mock mixer throw MmException. The getter should log and return without throwing. The setter should raise PELVOVANAudioSourceException with reason Error.